The store product scripts use throwaway local names like `a`, `n`, `vl` and, in the skin product, `condition`. These say nothing about what the values mean. This makes the button/check toggling hard to read and inconsistent across products. Give these locals descriptive, consistent names, with no change in behavior.

In the skin product's refresh, a bool named `condition` holds whether the buy button should appear. It is true when there is a daily skin, `purchasesThisReset.content <= 0`, and `Mathf.Abs(dailySkin.state.content) < 4`. The check mark gets the inverse. The same pattern appears in the daily, free, video and pack products, where the local is `a`. The pack product also uses `n` for the new in-time state, and the video product uses `vl` for the analytics location. None of these names tells a reader what is being decided.

I'm renaming all of them rather than extracting a shared helper. Each product computes its own condition, so this is a pure naming cleanup: `showButton` everywhere, `newInTime`, `videoLocation`. Nothing else should change. The conditions, the activeSelf guards and the switch fallback to Daily1 all stay as they are. Since behavior is identical, the useful checks are that the button and check still toggle in opposition for each product, and that everything compiles.